Two tests are missing. In the two-player select screen, the arrows should pass over a character that is still locked, so the chosen character always matches the face on screen. An online guest whose board sees a win should reach the game-over screen even if the host's "win" message never arrives.

Today BlueLeft and BlueRight treat GlobleData.blueCharacter as a plain enum index. They compare the cast value with characterNumber and use ++ or --. Locked characters are hidden from the face strip, so the enum value and the slider position stop agreeing, and a player can land on a locked character. I am switching the stepping to indices in playerCharacters, including the wrap from the first entry to the last. The test locks a character by setting PlayerPrefs "C" to 0 and checks that its face is hidden. It then checks the exact character after two rights and one left for blue, and one right for red, so a skip in either direction is pinned.

For the online case, the guest's GameManger probably has a fallback that pops the win again a few seconds after a win is noticed. The test drives GM.Win(Camp.Red, …) on the guest with no host reply. It waits a bounded number of frames for Network_GameOver and asserts that winCamp is Red.